Reports and previews need a picture of a profile's DXF drawing. Today the only way to get one is to draw it onto a device context the caller already owns. There is no ready-made image of a chosen size, with the same orientation, mirroring and rotation options, for use in lists, reports or grids.

The class already wraps the native DrawDXF, which paints a DXF file into a rectangle of a device context. It takes orientation, left-right and up-down flags as ints and a rotation as a double. Every caller who wants a bitmap would have to create one, get a Graphics, fetch its HDC, call DrawDXF, and remember to release the HDC. I add a static helper that does exactly this. It creates a Bitmap of the given width and height, clears it to white so the background is not transparent, draws at 0,0 across the full size, and returns the image. I take bools and turn them into 1 or 0 so callers don't deal with the native ints.

The HDC has to be released even if DrawDXF throws, so ReleaseHdc goes in a finally block. The Graphics sits in a using block. The bitmap itself is returned undisposed, so the caller owns it. A missing or invalid DXF path depends on what the native side does; I probably get back a plain white image. A test can check the size and the white background, but it needs the native library to be present.